In the NX400 equipment logic, the code that reads HDR info, terminal info and network microphone info from a recorder acquires a recorder user ID, calls a CGI, and then releases the ID. If the CGI call throws, for example on a network error or an unexpected response, the release never happens. The recorder's login slot then stays held, and later logins can fail or be refused until the device times it out. The acquired ID should be released in every case, whether the CGI call succeeds or fails. The same holds for the NX300 counterpart.

Each of the three info-gathering methods follows the same shape. It calls RecorderLogOnCgiSender.AcquireRecorderUId with the connection details and a ref aeUid. On LogOnResult.Success it optionally builds a plain HttpConnection in place of the SSL one, calls CgiSender.Instance.CallCgi with a CGI name such as "NX400HdrInfo_Cgi", "NX400TerminalInfo_Cgi" or "Nx400_GetMicInfo_Cgi", and casts the result. Only after that does it call ReleaseRecorderUId with the same host, port, proxy and SSL settings and the aeUid. The HDR path also branches on catalogName: "NX400" gets the NX400 CGI, and everything else gets "NX200HdrInfo_Cgi".

The problem is simple ordering. The release is a statement placed straight after the call, so any exception from CallCgi, or an InvalidCastException from the cast, skips it. The recorder probably keeps that login session open, which can block later acquisitions. Nothing between acquire and release deliberately swallows the error, so the leak follows from the control flow.

The fix I want is a try/finally around the CGI call, with the release in the finally. I considered catching the exception, releasing, and rethrowing. That duplicates the release line and risks changing how the error reaches callers. try/finally keeps the outer error handling exactly as it is and only guarantees the cleanup. For the HDR method I wrap the whole if/else on catalogName in one try, so a single finally covers both CGI branches and the release is not duplicated per branch.

Scope matters for the edge cases. The try begins only after acquisition has succeeded, so nothing is released on the authentication-failure else path, which is correct because there is nothing to release. The HttpConnection construction stays outside the try, just before it. I believe that is only an object construction and unlikely to throw, but if it can, it would still leak; I'll keep it outside to stay minimal and note it for review. If ReleaseRecorderUId itself throws inside the finally after CallCgi has already failed, the release error replaces the original one. That was already possible in the old success path, and I am not changing release's behaviour here.

The NX300 logic in the sibling file has the identical acquire/call/release pattern for "NX300HdrInfo_Cgi", "NX400TerminalInfo_Cgi" and "Nx300_GetMicInfo_Cgi" with recorderUId. It gets the same treatment so both equipment families behave consistently. Other places that call AcquireRecorderUId probably have the same shape and are worth a look, but I'll keep this change to these info methods.

A test should replace CgiSender so that CallCgi throws, with acquisition reporting success, and assert that ReleaseRecorderUId is called exactly once with the acquired UID and the connection's host, port, proxy and SSL values, and that the original exception still propagates. For HDR this should cover both the "NX400" catalog and the other branch. Another test should confirm that on success the result is returned and release still happens once. A last one should confirm that release is never called when acquisition fails.